When the main window has no ISS engine address set, the meter manager quietly talks to the local machine as if an engine were running there. It should use exactly the engine address the main window holds, so a missing setting is not hidden behind a guessed local engine.

Right now EngineAddress reads MainForm. If that form is null, or its ISSEngineIPAddress is null or empty, the property returns a private LocalEngine constant of "localhost". The meter operations then go to a local engine the user never chose. Where no engine runs locally, the failure points at the wrong place. Where one does, meters are read from or written to the wrong engine without any sign of it. I want the main window's ISSEngineIPAddress to be the only source of truth, so the property should return it directly, and the constant can go.

The edge cases need care. With the null check gone, reading EngineAddress while MainForm is null will throw instead of falling back. I still need to look at the callers to confirm they only run once the control is hosted in FrmMain. An empty address will now reach whatever connects to the engine, so I should check how that code reports it. A test should pin down that EngineAddress returns the form's configured address as it is, and never "localhost" when the setting is empty.